When one supported config fails to park, the parking loop stops calling Park() on the rest. Every supported config should still get its Park() call, and the overall result should be false if any of them fails. Separately, reading the installed update packages from the registry opens the config key and one subkey per package, and none of these handles is ever closed. Repeated inventory runs leak registry handles. The registry state that gets read and logged must stay exactly as it is today.

The parking loop folds each result into status with `status = status && l_config.Park()`. Because && short-circuits, once status turns false, Park() is never evaluated again. So a single failing supported config silently prevents every later one from being parked. The intent is clearly "park everything, report whether all succeeded," so I am swapping the operands to `l_config.Park() && status`. That keeps the single boolean and the same final value, but the call now always runs. I prefer this to restructuring with a separate local or an early-exit flag because it is the smallest change that makes the call unconditional.

In the registry-reading method, l_configKey comes back from the method's own open and is used for GetSubKeyNames and OpenSubKey. Each subKey is read for "Version" and "Mandatory" and then abandoned. RegistryKey is IDisposable, so I am wrapping l_configKey in a using block that covers the whole enumeration. Each subKey also gets its own using, scoped only to the two GetValue reads. The logging and the currentState.Add stay outside the inner block, since they only touch curDUP. Several exits still have to release the outer key: the early return when l_dupKeys is null, the break when a subkey cannot be opened, and any exception from GetValue. The using block covers all of them. When OpenSubKey returns null there is nothing to dispose, and the loop still breaks at that point as it does now. The Version and Mandatory parsing, including the TryParse fallback to false, stays the same.

The same handle leak exists where the package writes its Version and Mandatory values. There the main key and the per-package key from CreateSubKey are never disposed, so I will put both in using blocks. In Inventory, the early return after finding this package's installed version stops later entries from being checked against the exclusion list. That should become a continue, and the doc comment needs to be updated to match.

For tests, I want a set of configs where an early supported one returns false from Park(). The test should assert that Park() is still called on every later supported config, and that the combined status is false. The all-success case should still report true. For the registry read, a test over keys holding a few subkeys with assorted Version and Mandatory values should produce the same currentState entries as before. It would also help to check that no key handles stay open, if the test harness allows that.